The XSD-path overload of the XML validation helper opens the schema file and never closes it, so the file can stay locked until garbage collection. Separately, a later catch block builds an error message and throws it away. The file handle should be released promptly, and unexpected validation errors should be traced so they can be diagnosed.

The overload that takes an xsdPath creates an XmlTextReader over the schema file and passes it straight to the ValidateXml overload that takes a reader. Nothing ever disposes that reader, so the underlying file stays open until a finalizer runs. That can block anyone who wants to edit or replace the XSD between validations. Wrapping the reader in a using block fixes it. The return happens inside the block, so disposal still runs on the normal path. It also runs when an XmlSchemaException escapes to the existing catch. Closing the reader inside the inner ValidateXml would be wrong, because callers of that overload may own their readers.

Further down, the generic Exception catch assigns "Error message: " plus exception.Message to a local and never uses it. It then falls through to return false, so the failure is swallowed silently. I'll replace it with Tracer.TraceException(exception). The method still returns false, but the error now gets recorded. I should check how Tracer behaves before relying on it. A test should confirm that the XSD file can be opened exclusively right after validation, and that a failing validation still returns false.